The timing variable in GenerateLegacyAuditReportDocumentAspose is named `time1`, which says nothing about what it holds. The same numbered or generic names (`st1`, `t1`, `img1`, `tokenKeyHeaderValue1`) appear elsewhere in the BAL layer. Each should get a descriptive name so the timing and logging code reads clearly. Behaviour must not change.

In GenerateLegacyAuditReportDocumentAspose, `time1` captures `DateTime.Now.Ticks` before the work starts. Later the code subtracts it from the current ticks and divides by 10,000,000 to get whole seconds, which are split into minutes and seconds for the log message. The name `time1` hides that this is a starting tick count. I'm renaming it to `startTicks`, which pairs naturally with the subtraction. It is a purely local rename with two uses, the declaration and the elapsed-time calculation, so no caller or signature is affected. The arithmetic, the log text and the `generateFile` flow stay exactly as they are.

I'm keeping the scope to naming only. The nearby tick-to-DateTime conversions elsewhere could be swapped for a Stopwatch, but that would change logging behaviour and belongs in a separate change. The sibling renames in the other BAL files (`mongoTicks`, `elapsedTime`, `tokenKey`, `image`) follow the same pattern. No new tests are needed beyond confirming the build passes and the timing log output is unchanged.